Scripted calls in the Play harness (a target like "Type.Method" plus an argument string) have two problems. They cannot reach methods with optional parameters unless every argument is spelled out. A misspelled type name also fails with an opaque "sequence contains no matching element" error. Optional arguments should be allowed to be left off, and an unknown type should give a clear error naming it.

Call resolves the first path segment by scanning every assembly in the current AppDomain and taking the first public type with that name. First throws an unhelpful exception when nothing matches. Scanning every assembly is also slow, and it can pick up a same-named public type from an unrelated library. I'll restrict the lookup to the assembly that holds HeroStaff and the one that holds GameObject. That covers the game code and the Unity types the scripts use. I'll switch to FirstOrDefault and throw an ArgumentException naming the missing type.

In method matching, an overload is skipped unless parameters.Length equals words.Length exactly. I'll accept an overload when the word count is no more than the parameter count and at least the number of non-optional parameters. The values array becomes the parameters' default values, and the loop overwrites the leading slots from the words. The earlier step that joins trailing words into the last parameter only applies when there are more words than parameters, so it does not clash with this. Tests should cover calling a method with trailing defaults omitted, and an unknown type producing the ArgumentException.